Several local variables in the web helpers and services have cryptic names, like `x`, `rr` and `pathque`. They hide what each value holds and make the request code harder to read and review. Rename them to describe their contents: the raw JSON response text, the deserialized result and the raw request URL. Behaviour must not change.

In the generic GET and POST helpers, the string returned by `Guodao.Net.RESTful.Get` or `PostJson` goes into a variable called `x`. That string is then deserialized into `T`, cut to 255 characters when longer, and logged. Nothing in the name `x` says it is the raw response body, which is the one thing a reader needs to know when tracing the logging or deserialization. I am renaming it to `json` in both helpers. I am keeping `result` for the truncated log string in the GET path, because that name is already taken there. The deserialized value `r` stays as it is, since it is short-lived and used right away.

The same clean-up applies elsewhere. The `rr` values returned from `WebDao.Post<WebNoDataResult>` become `result`, and `pathque` from `Request.RawUrl` becomes `rawUrl`, so the `GaozhiRnoPattern` matching reads clearly. Each rename is purely local, and every use inside each method has to be updated together. No test needs new behaviour pinned down. The existing paths only need to compile and run the same as before.